In the driver analysis form, the day chart does not show a night shift's driving correctly when it crosses midnight. Driving from 20:00 Monday to 04:00 Tuesday should show as four hours on each day, so daily driving totals are right.

The test data already holds a night shift whose drive runs from 20:00 on 10 March 2025 to 04:00 on 11 March; the existing test only checks the unknown-activity infractions built from it. The day chart, GraficHores, probably places each activity on the day it starts and draws it as a range of hours. A drive that crosses midnight then either spills past 24 on the first day or gets lost, and nothing appears on the second day. The fix is to cut such an activity at midnight, giving one piece per calendar day, instead of clamping it to its start day.

I need to check where the chart points are built and apply the cut there. It should also cover activities spanning more than one midnight, and one that ends exactly at 00:00 should not leave an empty point on the next day. The test reads the points of the drive series (index 3) and sums Values(1) minus Values(0) for each date argument. It pins 4.0 hours on day 10 and 4.0 on day 11.